The token-saving code in the AlroVik namespace declares its SQL parameter types as `AlroVik.Int`, `AlroVik.NVarChar` and `AlroVik.DateTime`. Those are not the ADO.NET parameter type values that `SqlParameterCollection.Add` and the `SqlParameter` constructors expect. The code that stores and reads AlreRen access tokens, invoices and merchant data needs to declare its parameter types the standard way, so that the project builds and the queries run against SQL Server as intended.

Right now the update of `alreren_access_token_value` and `alreren_access_token_date_started` in either `py_merchants` or `py_webonline_accs` passes `AlroVik.Int`, `AlroVik.NVarChar` and `AlroVik.DateTime` as the type argument to `cmd.Parameters.Add`. The overloads being called take a `SqlDbType`. It is unclear what `AlroVik.*` refers to, and it probably resolves badly or not at all inside a namespace of the same name. The fix is to use `SqlDbType.Int`, `SqlDbType.NVarChar` and `SqlDbType.DateTime` directly. I keep the sizes as they are: 50 for branch code and 1000 for the token. I'm not defining my own alias under `AlroVik`, because that would only hide the real enum.

The same pattern appears in the sibling files: the `WithHddId` helper, the `DBRes.AddParam` calls, the invoice insert and update, and the stored-procedure calls. They all get the same substitution, including the branches that set `DBNull.Value`. Each file needs `System.Data` in scope for `SqlDbType`, and that still needs a look. A test should check that the token update writes the token and start date for both merchant tables. It should also check that a negative `order_id_on_orion` is stored as NULL.